The turn tests run the plant for many weeks, but the example plant's cash goal and minimum cash are being lowered to small, reachable numbers. With no hazard draining cash in those tests, the goal would be hit within a few weeks and the game would end mid-test. The tests should keep running regardless of the goal. Separately, the management-failure test checks only that the failure starts and ends. It never checks how management involvement and employee engagement move after a quiet week versus a busy one.

The `Plant` helper skips the intro, seeds the random generator and sets every hazard's probability to 0 except those the test asks for. That isolates incidents, but nothing spends cash. Once the example config's `CashGoal` drops to 2500, weekly income probably reaches it quickly and ends the game. Any multi-week test in this class would then fail for reasons unrelated to what it checks. Rather than tune each test's turn count, I set `s.Game.Config.CashGoal = int.MaxValue` inside `Plant`, so the goal can never be met. I also note the reason in its summary. Setting the goal there, after `SkipIntro` and alongside the seed, keeps every caller consistent.

The management-failure test currently sets engagement to 25, ends the week and checks the failure popup and toast, then checks the recovery screen. The config now carries low and high action thresholds (`ManagementLowAP`, `ManagementHighAP`), and the weekly update probably branches on how much the player did. So I want the test to pin both branches. After the first, idle week, involvement should be 80: the low branch, where involvement falls.

After recovery, I close the popup and start the next week. I run five inspections on different targets (receiving, stamping, shipping, the press, the forklift), closing each popup, and record engagement just before ending the week. Afterwards, involvement should be 70, having risen, and engagement should be exactly the recorded value minus `EngagementDecayPerTurn`. Reading the decay from config rather than hard-coding it keeps the test tied to the rule instead of a number.